After an item in the config editor's checked list is double-clicked, later check changes are sometimes silently ignored: pressing Space or setting a check from code does nothing. Check state should follow every real toggle request, whatever mouse click came before.

The list control records the mouse's click count in a `clicks` field, but only in `OnMouseDown`. `OnItemCheck` then reverts `NewValue` to `CurrentValue` whenever `DoubleClickDoesCheck` is false and `clicks > 1`. Nothing resets the field afterwards, so after one double-click every later `ItemCheck` is cancelled. That includes toggles from the keyboard and calls from code, until the next single mouse-down. The stale state is the cause. I could reset `clicks` in a mouse-up or key handler, but that only narrows the window. It still guesses at what caused each `ItemCheck`, and the event never says.

So I am dropping the field and both overrides, and leaving `OnItemCheck` to the base class. The double-click suppression has to be handled elsewhere or not at all. I still need to look at `DoubleClickDoesCheck` and its callers, which may now be dead. A test should double-click an item, then toggle it by Space and by code, and check that both changes hold.